In the delete action handler, the local variable that captures whether Shift is held is named `recycle`. Shift actually means permanent deletion, so the name says the opposite of what it holds. Anyone reading the handler is misled about which way the flag runs. Rename it so the code reads correctly, with behaviour left exactly as it is.

The handler reads whether either Shift key is down and stores that in `recycle`. It then passes `!recycle` to `DeleteElements` along with `ListBox.SelectedItems`. The comment above says Shift selects permanent deletion, like Shift+Delete, and that the flag is negated for that reason. So the value is true when the user wants permanent deletion, and the negation turns it into the "recycle" argument. Calling it `recycle` inverts its meaning and makes the negation look like a bug.

I'll rename it to `permanently` and keep the `!` in the call, so the behaviour is the same: Shift held means no recycling. Dropping the negation and inverting the key check would also work, but it would leave the comment wrong and risk flipping the behaviour. A test should confirm that holding either Shift key still deletes permanently and that no modifier still recycles.